Capping an added quantity at a return line's remaining plan converts that remainder between units with a hand-built chain of multiplier lookups, and the same chain is copied across several receipt managers. The conversion should come from one shared place, so every manager caps consistently.

In SatisIadeFisiManager, when a scanned quantity is added to a line, num3 is the line's PlanlamaMiktari minus Miktar, never below zero. If the scan carries a BirimId different from the line's, the code looks up the line unit's multiplier with MalzemeBirimCarpaniBul and converts num3 to the base unit with AnaBirimMiktariniHesapla. It then looks up the scan unit's multiplier and converts the result into that unit with AltBirimMiktariniHesapla. Only after that is num3 compared with miktar. This two-lookup sequence appears, in slightly different forms, in the dispatch, preparation, loading and purchase-return managers too. So any fix to the conversion has to be made in each copy, and the copies can drift apart.

I'll replace it with one call to the Birim service's BirimMiktariHesapla, passing the product, the quantity, the source unit and the target unit. I'm also dropping the explicit unit-inequality check, which means the service probably needs to return the quantity unchanged when the two units are equal. I still need to look at the service to confirm that. The guards on num3 > 0 and BirimId > 0 stay, so no conversion happens for a zero remainder or a missing unit. Tests should cover a line and scan in different units, where the cap must equal the converted remainder, and a line and scan in the same unit, where the cap must stay exactly the raw remainder.